The property grid's resource code no longer lines up with the Uno UI APIs it targets. It names visual states and groups by assigning Name directly, unlike other x:Name'd objects. It binds the grid background through a dependency property on the wrong owner type. It imports namespaces it never uses. I want this code to build cleanly against the current framework. Visual states and groups should carry their names the same way other x:Name'd objects do, so state switching and name-scope lookups still find them. The grid background should keep following theme changes.

Right now this resource code builds the property grid's root grid, its visual state groups and its states by hand. The background is applied with ApplyResource against FrameworkElement.BackgroundProperty using the "SolidBackgroundFillColorTertiaryBrush" key, with the theme flag on so it follows theme changes. Each state is created eagerly, stored on __that (IsEditingElementState, IsEditingCollectionState, IsEditingStoryState and so on) and then handed to SetVisualStateLazy. Inside the lazy body, state.Name is assigned again. The group and trigger-state helpers use an object initializer { Name = name }. Two using directives, for the Layouter and Documents namespaces, serve nothing in this file.

The main problem is the background property. In WinUI, Background is declared on Panel and Control, not on FrameworkElement, so FrameworkElement.BackgroundProperty probably does not resolve at all. The grid is a Panel, so Panel.BackgroundProperty is the correct owner. Nothing else about that call changes: the target, the resource key, the theme-update flag and the parse context all stay the same.

The naming is the second issue. The comments say the name given at construction must match the name used to register the group in the name scope, and that the name is set again inside the lazy body so lookups by name still match. A plain Name assignment only sets the dependency property. The markup helper's SetXName is the path the rest of this resource code already uses for x:Name, and it probably also handles whatever bookkeeping x:Name needs. Other resource files in the same area are making the same switch, so I want every state and group here to go through it too. That means each lazy body calls SetXName with its literal, and both the group and state factories name the new object in a GenericApply callback instead of an initializer. I'm keeping the eager creation and the repeat naming inside the lazy body unchanged. Moving the naming out of the lazy body would change when names become visible, and the comments say lookups rely on both points.

I also drop the two unused usings. If either namespace no longer exists, or no longer holds anything this file touches, the import is just a build hazard. Nothing in the remaining lines refers to layouter or document types, so removing them should be safe. I'll still confirm the file compiles without them.

Edge cases are mostly about names. The literals in the lazy bodies must stay exactly as they are, including "ElementNotSelectedState", "IsEditingSinglePropertyState" and "IsSinglePropertyAndTypeIsNotSelected", because GoToState calls elsewhere compare against them. The factory helpers must still name the object before any state is added to the group or any trigger is added to the state. GenericApply runs its callback immediately and returns the same instance, so that ordering holds. The Generic_369d5e4c… extension class is an unclear name, but I leave it alone; only the naming call inside those factories changes.

The companion resource files need the same treatment: their state names, template construction and binding calls are being aligned with the helper APIs in the same pass. A test should build the property grid and drive it through each visual state by name, checking that the expected sections become visible. It should confirm the named groups and states resolve through the name scope. It should also switch the theme, with and without IsEditingCollectionState active, and check that the grid background follows the tertiary fill brush.